Field labels across the forms and user controls are too short vertically: they are 13 pixels tall, so their text is clipped at the bottom. This happens with larger fonts or high-DPI scaling, where descenders and the lower part of the glyphs are cut off. The labels should show their full text, "Name:", "Room:", "Icon:" and the others, without clipping. Their placement next to the inputs should stay as it is.

In this user control, lblName, lblRoom and lblIcon are given a fixed Size of 80 by 13. Their Location sits beside the text box and combo boxes at y 6, 33 and 60, and the inputs are 27 pixels apart. Thirteen pixels only just fits the default font at 96 DPI. Once the font or the scaling grows, the bottom of the text is cut off, because the label keeps the fixed height instead of growing to fit. The other forms have the same pattern with heights of 13: the generated "Value n:" labels, lblMinDimLevel, and lblLogic and lblOutput. So this is a project-wide sizing choice, not a one-off.

Switching to AutoSize is tempting, but it would change how wide the labels are. For lblMinDimLevel, which uses MiddleRight alignment inside a 265-wide box, the text would shift. The smallest fix is to raise every height from 13 to 17 and keep the widths and locations. At 17 the labels still fit inside the 27-pixel row spacing here, so they will not overlap. I should still check the other fixed 13-high labels in the files I have not looked at. A test could build the control and check that each label's Height is 17 and its PreferredHeight fits within it.